The comment on the malformed-manifest branch of doPluginCheck is misleading. It says a manifest that is not well-formed XML yields "the parse error", but the code reports a fixed, generic error. The comment should match what actually happens and say why, so readers are not misled.

In doPluginCheck, the manifest string goes through tryGetXml2. When the result is null, the code builds the tuple with no Plugins and a new XmlException whose message is "The manifest is not well-formed XML." It does not surface the underlying parse error, so the comment's "gives the parse error" is wrong. It probably just drifted from the code. The other half of the comment, that this behaves like a failed deserialization, still fits, since both paths put an exception in the second slot.

I am correcting the comment rather than the code. The generic exception is what the rest of the flow relies on, and passing through tryGetXml2's internal error would be a behaviour change beyond this fix. I will add the reason for the error: the caller turns it into an invalid-manifest entry. I still need to check the caller to confirm that's how the exception is used. Behaviour stays the same, so no new test is needed.